Several version- and link-query methods of the main system still throw "method not supported". Affected are GetVersionList, GetVersionList2, GetVersionListByMainId, GetPropObjects, GetPropObjects2, GetInfoAboutVersionByGuid, GetFullTree and GetLinks. GetInfoAboutVersion has no mode 13, the version's owner. Clients that list an object's versions, fetch versions by an id list or by GUID, walk the full link tree below a version, or check the links between two versions cannot work against the server.

These should return real data from the database. They should behave the same on both MS SQL and PostgreSQL, the way the already-working version and project queries do.

Today the session extensions wrap stored procedures such as PROC_GetProjectList, PROC_GetVersionAttributes and PROC_GetVersionFiles. Each builds an MSSQL "exec dbo.…" text and a PGSQL "exec dt_objects.…(…, cr => :pCr:)" text, binds QueryParameters and hands the IDbQuery to a caller-supplied executor. The main system's GetInfoAboutVersion switch covers modes 2, 3, 7 and 15 and throws for everything else. The methods named in the task sit among the not-supported stubs.

The gap is simply that there are no procedure wrappers for owner, versions-by-list, version list, full tree and links-between. I plan five new wrappers, each following the existing shape.

PROC_GetVersionOwner reuses VersionParameters, which already identifies a version by type, product, version number and id. Mode 13 then becomes one more switch arm.

PROC_GetVersions takes two comma-separated strings, ids and guids. That lets one procedure serve GetPropObjects, GetPropObjects2 and GetInfoAboutVersionByGuid. GetPropObjects and GetPropObjects2 pass ids. The GUID method joins its array with commas and passes it as guids. The unused inParams can be ignored.

PROC_GetVersionList takes type name, type id, product and main id. One procedure then covers GetVersionList (by name), GetVersionList2 (by type id) and GetVersionListByMainId (main id non-zero).

PROC_GetFullTree takes an id list. PROC_GetLinksBetween takes two version ids.

I could write separate narrow procedures per method, but collapsing near-duplicate lookups keeps the SQL side smaller. The methods differ only in how the object is identified.

Null handling matters. Both procedure dialects receive strings, so I coalesce null ids, guids, type and product to empty strings rather than binding DBNull. The procedures must then treat an empty string as "not given". A null guids array becomes an empty join. Integer parameters use 0 as "not given", consistent with how inIdVersion is already used.

The id list may contain spaces, as in "10, 14,13", or ids that don't exist. The procedures have to trim and silently skip those. GUID matching should be case-insensitive because clients may send upper case.

Outside this file, the stubs come out of the not-supported partial. Real implementations go into the main system. The procedures prGetVersionOwner, prGetVersions, prGetVersionList, prGetFullTree and prGetLinksBetween must exist in both dbo and dt_objects, and I still need to check the migration scripts for them. GetFullTree in the main system probably also needs wiring to PROC_GetFullTree. The test expects it, and I need to confirm where it lands.

Tests should pin down a number of cases.

GetVersionList by name and GetVersionList2 by type id return the same ordered version ids. GetVersionListByMainId returns the object's versions with owner ids. Mode 13 yields a single row with the owner's name.

GetPropObjects2 with a spaced list that includes a missing id returns only the existing versions, in order. A GUID taken from that result, upper-cased, finds the version again.

GetFullTree from a root returns each link's id, parent and child across levels. GetLinks called with the child first returns the link, with the flag marking the second argument as the parent.